The shared helper that builds the flat bar buttons used across the dialogs (account, report, spaces, chart, connection, version picker) is named `Palette2.A`. A one-letter name says nothing about what it does, so call sites are hard to read and search. It should carry a descriptive name. Button behaviour must stay exactly as it is.

Every dialog builds its bottom-bar and inline buttons through `Palette2.A(text, width, handler)`. In AccountDialog that covers the connect, disconnect and close buttons. Callers then adjust margin, colours or AutoSize on the result. The behaviour is fine; the problem is only the name. Nobody reading `A(...)` knows it returns a styled Button, and grepping for a single letter is useless. I'm renaming it to `CreateBarButton` rather than adding a wrapper that calls the old method, so there is one name and no dead alias left behind.

Since this is purely a rename, the signature stays the same: text, width (0 where callers then turn on AutoSize), and an EventHandler, including async lambdas. Every call site has to switch together: AccountDialog, ReportForm, SpacesDialog, ChartForm, ConnectionForm, VersionPickerForm, and any others a project-wide search finds. Otherwise the build breaks. No behaviour test is needed beyond the build compiling and the dialogs showing the same buttons.